Two sync hub tests in this test class each build the same fixture inline. The fixture sets up a system manager with the server layout, finds a free local port, and starts the `RSServerSyncClient` component on that port with change receiving switched on. The copies are identical, so a change to how the hub is brought up has to be made twice, and further hub tests would add more copies. I want one shared place that starts the hub and gives a test back what it needs, so both existing tests and future hub tests use it. Test behaviour should stay the same.

Right now `SyncHubHandsAChangeOnToTheOtherClientsAndReportsItsSaveToItsSource` and `SyncHubAnswersTheProjectsWcfClient` both open with the same block. It creates a `RSSystemManager.SystemManager` and initializes it with `ServerStartTests.LayOutServer(true)`. It opens a `TcpListener` on loopback port 0 to learn a free port and stops it again. Then it creates a `Component.RSServerSyncClient`, sets its "PortNumber" setting to that port, calls `InitializeComponent`, and sets `RecieveChanges` to true. The first test only uses the hub. The WCF test also uses the system and the port afterwards, probably to build its client endpoint and the repository wiring.

I'll move this into a private static helper in the test class that returns the hub and passes the system manager and port out through `out` parameters. I could return a tuple or a small fixture object, or use an xUnit class fixture. A class fixture doesn't fit, though, because each test needs its own hub on its own port. A tuple would make the first test unpack values it never uses. With `out` parameters, that test can discard both with `out _`, and the WCF test can declare `out var system, out var port` at the call site. Its later lines then keep compiling against the same local names, so nothing past the setup has to change. A short doc comment says what the helper leaves running.

The free-port probe still has its small race: the port is released before the hub binds to it. Moving the code doesn't make that worse, and it isn't something to fix here. No other file changes. There is nothing new to test. The check is that both tests still pass unchanged, which shows the helper reproduces the inline setup exactly, including `RecieveChanges` being on before either test attaches handlers or connects clients.